The three mode managers each look up the same GUI text objects (the centre message, its black backing, and the low message) at startup. Each file uses its own cryptic abbreviations for the temporary lookup variables, such as cO, lM, goCMLM and cMOT. That makes the duplicated setup hard to read and compare. I want clear, consistent local names across all of them, with no change in behaviour.

In InterceptorManager's setup, each GUIText field is filled by finding a GameObject by path under "/GM/GUI Texts/", grabbing its GUIText component and setting the material colour. The intermediate GameObject variables are called cO, cBK1 and lM. FreeRoamManager and HotDogManager do the same thing with different abbreviations again. Nothing is broken. The names just say nothing and differ per file, so spotting that the three blocks are identical takes effort.

I'll name each temporary after the field it feeds plus an Obj suffix: centerMessageOObj, centerMessageBK1Obj and lowMessageObj. I'll use the same names in all three managers. HotDogManager also has a marker-placement temporary, sTP, and I'll rename it to markerPos while I'm there. A shared helper could remove the duplication, but that changes structure. A pure rename keeps the risk near zero. The names are local, so no other code refers to them. The find paths, the colours and the pauseMenu.enabled = false line stay untouched. There is no new behaviour to test; the only check is that the project compiles and that the GUI texts still show with their colours in each mode.